The mode-transition helper in Obnedor.Utility is hard to read and maintain. The public method that pairs up transition conditions is spelled `conbineConditions`, which is a typo that makes it awkward to find and call. Its body uses vague names like `temp1`, `temp2` and `tempcondition`, builds a bracket wrapper it never really uses, and has a comment explaining that the wrapper does nothing. The caller also allocates a dictionary only to overwrite it at once. I want the method correctly spelled and the code tidied, with exactly the same pairing behaviour and output, so later readers are not misled.

Today the loop over `_modeToMode` takes each source mode and its dictionary of target-mode names to conditions. It passes that dictionary to `conbineConditions`, which copies the entries into a list of (name, condition) tuples. For each index i it walks j from i to the end and skips i == j, so each unordered pair is produced once, in dictionary order. For each pair it joins the two conditions with a `PolymericExpr` of `OperatorType.logical_and`. Before that it creates a `BracketExpr`, sets its `Operand` to the second condition, and then passes `be.Operand` straight into the and-expression. The wrapper is never used, and the comment admits that no brackets are added. The caller does something similar: it allocates a new dictionary and then replaces it with `kv.Value`.

The fix is mainly a rename plus cleanup. I'll rename the method to `combineConditions` and update the call site in the loop over `_modeToMode`. The method is public, so I still need to check the rest of the project for other callers of the old spelling. I'm not keeping an alias for the old name, because the clean name is the point of the change. Inside the method, `temp1`/`temp2` become `target1`/`target2`, since they are target mode names, and `tempcondition` becomes `condition1`. The tuple copy loop can add the new tuple directly.

The one place I could change behaviour by accident is the `BracketExpr`. It would be tempting to "fix" the code by actually passing `be` so the second operand gets brackets. That would change the printed expressions and possibly how they are evaluated, and the request is for no change in behaviour. So I'll drop the wrapper and pass `modeinfo[j].Item2` directly. I'll also rewrite the comment to say plainly that the second condition is joined as it is, with no brackets. The j = i start and the i != j skip stay exactly as they are.

Edge cases stay the same as before. A dictionary with zero or one entries produces no pairs. With n entries there are n·(n−1)/2 tuples, ordered by i then j. A test should cover this: feed three target modes and check that exactly three tuples come back, in dictionary order, with `target1`/`target2` matching the keys. Each combined condition should be a `logical_and` `PolymericExpr` whose operands are the original condition objects, with no bracket node in between.